The Fire Brigade and Tools pages need GUI tests, and the existing main-window tests also need a DesktopDataClient. The client's channel name is fixed per process, so two tests cannot each build their own client. The test fixture should provide one shared client that every test can use.

Today the ServiceFixture lazily starts the service side and hands out the shared DesktopDataObject and DesktopRegistrationObject under _sync. It offers nothing for the GUI side. The main-window test builds its own client with new DesktopDataClient() on its UI thread. The new page tests need one too. Because the client registers a channel whose name is fixed per process, a second construction would probably collide with the first. So the client belongs in the fixture as a process-wide singleton next to the service objects.

I'll add a static Client property. It calls Start() so the service objects exist first, then creates the client once inside the same lock and returns it. I'm keeping it lazy rather than building it in Start(), so tests that never touch the GUI don't open the client channel. Next, the main-window test should switch to ServiceFixture.Client. A test should pin down that the main-window tests and the page tests can run in the same process using this one client.